The grey hint text in several input boxes is misleading. The remarks box shows "I need extra sauce", and the authorization name, customer name and search boxes show hints too. Staff can take these hints for real entries. These boxes should start out plainly empty.

Each form's designer code sets a PlaceholderText on these boxes. On this form, txtAuthorizationName gets "Authorization Name" and txtRemarks gets "I need extra sauce". In other forms, txtCustomerName gets "Customer Name" and textBox1 gets "Search". The remarks hint is the worst case: on a kitchen order it reads like a genuine customer request. I could swap in neutral wording, but any grey text in these fields invites the same confusion. So I'll drop the property entirely in each designer file and keep the rest as it is: font, location, size, TabIndex 6 and 5, and the KeyDown handlers.

I still need to check two things. First, whether any code compares a box's Text against its old hint string, which would now never match. Second, whether each field has a label nearby, because without the hint an unlabelled box gives no clue to its purpose. A test should open each affected form and confirm that the boxes show nothing when empty. It should also confirm that Enter/KeyDown handling and tab order between remarks and authorization name still behave as before.